When the report converter rewrites a report's code file, it uses the machine's default ANSI encoding instead of the file's own encoding, which can corrupt non-ASCII text. Text taken from the resource memory stream can also carry stray trailing bytes. Converted files should keep their encoding and contain exactly what was written.

Right now the converted code goes out through a StreamWriter built with Encoding.Default. The method already has an `encoding` value in scope, which is probably the encoding of the original code file. Using the default instead loses UTF-8 or a BOM and mangles non-ASCII identifiers and comments, so I'll pass `encoding` to the writer. The helper that turns a MemoryStream into a string calls GetBuffer. That returns the whole internal buffer, capacity included, so the length check and the decoded text can pick up trailing zero bytes. ToArray returns only the bytes actually written. It costs a copy, but these streams are small.

Bare `Thread` is probably ambiguous here, likely because EnvDTE's Thread type is also imported. Qualifying it as System.Threading.Thread.Sleep settles that without touching the using directives.

Tests should round-trip a UTF-8 code file containing non-ASCII characters and check that its bytes keep their encoding. They should also check that a stream with spare capacity gives a string with no trailing NULs, and that an empty stream still gives an empty string.